In SQLite bulk merge and insert operations, the output query that reads back inserted rows can return the wrong row. When a row already exists and the insert is skipped, the query still matches the rowid of an earlier insert, so stale or unrelated rows leak into the output. Only the existing row should come back in that case, so that returned values and actions stay correct.

Today both MergeInsertOutputTemplate and InsertOutputByKeyTemplate select from the destination table where the primary key matches the staging values, or ROWID = last_insert_rowid(). The second branch is meant to catch the row the preceding insert just wrote. But when the insert is guarded by NOT EXISTS and skipped, last_insert_rowid() is not reset. It still holds the rowid from an earlier successful insert on the connection. The OR then pulls in that older row as well as the existing row matched by key, so the output has an extra, wrong entry under the same ZZZ_Index. The doc comment even describes this behavior as if it were acceptable.

The fix I want is to guard the rowid branch with changes() = 1. changes() reports the rows modified by the most recent statement, so after a skipped insert it is 0, the rowid branch is false, and only the key match applies. After a real single-row insert it is 1 and behaves as before. This is better than dropping the rowid branch, which is probably needed for tables whose key is generated and so cannot be matched from staging values. I'll rewrite the comment to say this. A test should merge a batch where an existing row follows a freshly inserted one and check that each ZZZ_Index returns exactly one row, the correct one. The same check applies to the plain insert-by-key path.